The new-game screen's class list is being reordered, so the Soldier is no longer at the third position. The grenade ability test still selects index 2 and describes the Soldier as the third class. It has to pick the Soldier again so the burn test keeps exercising the Soldier's grenade.

TheSoldiersGrenadeBurnsTheMobUntilTheBurnExpires opens the new-game screen and sends "setClass 2" to Menu_NewGame. It then asserts that the created hero's class InternalName is Soldier. With the class list reordered, the Soldier now sits at the list's first position. Index 2 would land on some other class, and the class assertion would fail. The fix is to send "setClass 0" and update the comment to say "first class".

I could have added a named constant for the Soldier's index, like the EngineerClass constant the base test now gets. Only this test picks the Soldier, though, so a literal with a comment is enough. The class assertion already pins the mapping: if the order changes again, the test fails there rather than somewhere obscure in the fight.

The other tests used to rely on the default hero. They now choose the Engineer explicitly, so their setup no longer depends on which class the screen selects by default.